The data-access code writes and filters claim and appointment statuses as bare numbers such as 2, 3, 10 and 15. Readers cannot tell what each status means, and the values can drift from the shared status enumeration. The status values should read by name so intent is clear and stays consistent.

When a new Emdeon 837 detail row is inserted, the code sets N_Status to the literal 2, and the comment only says "status 2". Nothing ties that number to a meaning. UpdateStatus and UpdateEmdeonClaimStatus already take a BO.Common.ConstantsEnums.ClaimStatus parameter, so the meaning exists in that enumeration. The magic number just bypasses it. I will assign the Submitted member, cast to int, because N_Status is stored as an integer. I will reword the comment to say Submitted instead of 2. Adding a new local constant would duplicate the enumeration, so I won't.

The stored value must not change. I still need to check that ClaimStatus.Submitted really equals 2. Otherwise existing rows and the readers of N_Status would disagree. The same swap belongs in the related DAL methods: the UpdateStatus exclusions (3, 15, 10) become Completed, PartialPayment and Denied. The copay query's appointment statuses 3 and 4 become AppointmentStatus X and N. Each of those mappings needs the same check. A test should insert a claim detail and assert that N_Status equals 2, so the persisted value is pinned down.